Any caller can change the logger's console threshold at runtime and read its internal trigger level, so what reaches standard output depends on whoever last touched it. Standard output should always show Status and above. Finer-grained, per-subsystem filtering belongs to reactors alone.

Logger currently exposes ConsoleLevel with a public setter. The setter stores into s_consoleLevel and calls UpdateGlobalTriggerLevel. GlobalTriggerLevel is a read-only view of s_globalTriggerLevel, the lowest level that either the console or a reactor takes. Because any code can lower ConsoleLevel, console verbosity is shared mutable state. Reactors already cover the "I want more detail" case, and they filter by subsystem. I could make the setter private or clamp it at Status. Dropping both public properties is simpler, though, and it stops the trigger level from leaking as an API. s_consoleLevel keeps its Status initializer and the trigger computation can keep reading it, so only the public surface goes. I also reword the class summary to say output starts at Status.

Callers that set ConsoleLevel or read GlobalTriggerLevel elsewhere will break. That could include startup code, debug menus or tests, and they still need a look. Each should probably become a reactor registration. A test should check three things. A record below Status never reaches standard output. A reactor that asks for a lower level still receives those records. Once that reactor is deactivated, records below Status are no longer built.